When an electrician who is walking another way (for example facing 180°) gets hit, the slingshot animation sets his rotation to the wrong heading when he walks back out of range. Degree values end up as quaternion components. He should resume walking with the exact heading he started with.

When the slinger leaves range, SlingShot_Animation switches avoidance back on and then tries to restore the start rotation. It does this by writing StartRot_x, StartRot_y and StartRot_z into the x, y and z components of the transform's rotation quaternion, one component at a time. Those fields hold localEulerAngles in degrees, which the Electrician_Pooped Start comment also notes. A quaternion component is not an angle, so a heading like 180 becomes a nonsense quaternion, and Unity normalises it into some arbitrary orientation. Writing the components one by one makes it worse, because each write is re-read after the previous one has been normalised.

The fix is to assign localEulerAngles from the three stored values in one step. They were captured as local Euler angles, so this matches the space they came from. Pooped_On probably has the same mistake and needs the same fix. A test should spawn an electrician facing 180 degrees, hit him, and assert that his y rotation is still 180.